When one item in a direct-track assignment request has no recipe, the whole batch aborts. By then the old data is already deleted and the new recipes are pushed, so every other item loses its color assignment. The recipe-less item should be reported and the rest still assigned.

In DirectTrackFacade, the loop that assigns colors to recipes walks over request.Items and reads fastTrackAssignment.Recipe. It throws an ArgumentNullException when that is null. The existing comment notes that this happens after old data has been deleted and new recipes pushed. So a single bad item leaves the system half-updated, and every valid item after it never gets assigned. Validating all items before the delete would also work. But that changes the flow earlier in the method, and it would still reject the whole batch over one item.

The method already collects problems in an errors list and has a logger. So for a null recipe I add a message to errors, log it with logger.LogError, and continue to the next item. The message includes the item's type, as the old exception did. A test should send a batch mixing a recipe-less item with valid ones. It should check that the valid items still get their assignments, that exactly one error naming the missing recipe is returned, and that no exception escapes.